The account panel still checks and sets UI state through the old UIStateSet values, while the UI state handling is moving to a single set of game-state constants on UIconfig. The panel needs to use the same state values as the rest of the UI, so that Escape on the game-over account screen returns to the menu and the jump to the hero-upgrade screen records the right state.

Right now UIGameAccount's Update treats Escape as "back to menu" only when LTUIInterface.instance.getState() equals UIStateSet.GameRun_State_Account. Its two paths into the upgrade screen both hide GameRunPanel, show UpdatePropertyPanel and set UIStateSet.UpdateRole_State_Base. The die-over panel, which opens this account panel, is being switched to set UIconfig.GS_GAME_OVER_ACCOUNT. If this file keeps comparing against the old value, that comparison will probably stop matching, and Escape on the account screen will do nothing.

So I'm replacing each UIStateSet reference here with its UIconfig counterpart. The account check becomes GS_GAME_OVER_ACCOUNT, which matches the value the die-over panel sets, and both upgrade transitions become GS_GAME_UPDATE_HERO. I could add a mapping layer between the two sets, but that would keep two sources of truth, and the other panels are converting directly. Whatever reads the upgrade state, probably the upgrade panel's own Escape handling, needs to expect GS_GAME_UPDATE_HERO, and I still need to check that. A test should open the account panel from die-over, confirm Escape calls onBackMenu, and confirm both upgrade paths leave the state at GS_GAME_UPDATE_HERO.